Changing the font of the winners' labels through the right-click menu should still work after every award has been drawn. Right now the style is saved under the award at the current position, and once the last award is finished that position probably points past the end of the award list, so the save goes wrong instead of landing under the last award. The font chosen on the final award's winners should be kept under that award's name, so it comes back when the labels are loaded again.

The font handler applies the chosen style to every generated label and then saves it with `HelperControlAward.SaveControlIniFile` under `listAward[CurrentAwardItem].AwardName`. That is the key `AddLabelToForm` loads from. After the last award is drawn, the next Space press finds every award drawn and asks a question, and `CurrentAwardItem` has probably moved to `listAward.Count` by then. Indexing with it no longer names a real award. I clamp the index with `Math.Min(CurrentAwardItem, listAward.Count - 1)`, so the last award's name is used once everything is drawn. I also update the comment above the loop to say so. I keep the save key rather than recording a separate "last drawn" field, because the clamp matches what the labels on screen are showing at that point.

The existing test saved two awards and changed the font after the first round, so it never reached the all-drawn state. I reduce it to a single award, "一等奖", with 2 winners, draw one round, and then press Space once more to reach that state. The question it raises has to be closed unanswered. The test also needs the FontDialog closed as a cancel would, so the label keeps the 48pt font set beforehand. The inline timer becomes a `CloseNextDialog` helper used twice. The helper stops only once it finds a form other than `main`, just before closing it, so it keeps polling if the dialog is slow to appear. I dispose the first timer before arming the second.

The test should pin down that, after all awards are drawn, loading the control settings for "一等奖" gives a label whose font size is 48.